The register constructors name their bit-field parameters inconsistently. Some callers write headerPos/startPos/bitCount and others write index/size, so it is hard to tell which argument is the byte address and which is the bit range. I want a single set of clear names, used the same way by every chip map, so that register definitions read unambiguously.

Today the pin-option map for NY1CA builds each input-type register from a value dictionary and a byte address such as 1 * 256 + 0 or 1 * 256 + 1. It then passes the field position as named arguments index and size. The LVR and pin-switch registers in the NY8 chip classes use headerPos, startPos and bitCount for the same idea. "index" reads like a byte or array index, not a bit offset, and "size" gives no unit. That is risky when several fields share one byte. The NY1CA option map has a comment about bits 0 and 4–5 sharing byte 284.

I am settling on address, startBit and length, and renaming the parameters on the register types themselves. Adding aliases would leave both vocabularies alive. Here only the names change: startBit takes the old index value and length takes the old size. Every named-argument caller has to move at once or the build breaks, including Map_NY1CA_OptionRegister and the IntRegister pairs in the NY8 classes. Callers in files I have not opened still need a check. A test should confirm that decoding and encoding the shared byte still touches only the intended bits.